Software-paced acquisition and single-I/O timing misbehave. When a block of scans runs past the end of the software-paced ring buffer, the reader jumps back to the start instead of wrapping, so it returns the wrong samples. The pacer gets slower over time instead of keeping its average rate. Single-I/O timeouts are only right on machines whose stopwatch ticks are 100 ns. Also, after a real transfer error, the write loop keeps copying samples. Reads need to stay correct, the pacing needs to hold a steady rate, and timeouts need to be honored as given in milliseconds.

In the read path, the per-channel source index moves by channelCount on each scan. When it reaches totalCount it is set to 0, which throws away any offset past the end. swPacedReadIndex does the same after a whole block. Because the buffer is a ring, both should wrap. For the per-scan index, subtracting totalCount is enough, as long as one step of channelCount never goes past the buffer more than once. For the block index, which advances by channelCount*numberOfScans, I use a modulo, because a large block could in principle pass the end more than once. This fixes the comment there too. A test should read a block that straddles the buffer end and check that the samples come out in order.

The pacer comment says overshoot is carried forward so the average rate does not drift. The code adds the overshoot to elapsedTicks, though, which pushes the next period's start later, so each late tick makes the next one later still. Subtracting it moves the reference back to the ideal boundary. A test can pace many periods and compare the total elapsed time with the expected rate.

The single-I/O timeout treats ticks as 100 ns (10000 per ms). Stopwatch ticks depend on Stopwatch.Frequency, so I compute timeOutValue*Frequency/1000. I multiply before dividing so precision is not lost. The zero or negative case still disables the timeout.

In the write loop, I break out of the copy when ErrorCode is neither 0 nor 145. That way, samples from a failed transfer are not pushed into the ring. The existing ErrorCode check after the mutex is released still handles the error. What 145 means needs a look, but the code clearly treats it as non-fatal.